When a concept is created from the invoice editor's new-concept button and then added as a line, its IVA comes out far too small. For example, a 15000 item should carry 2400 of IVA. Lines must use the concept's real IVA, IEPS and ISR rates so invoices total correctly.

When a line is added, the code takes the concept's tasaieps, tasaiva and tasa_isr and divides each by 100 before using it to compute ieps, iva and ret_isr. The expected 2400 of IVA on a 15000 line means the rate must be 0.16. So the concept probably already stores rates as fractions, and dividing again shrinks the tax a hundredfold. I'll use the rates as stored rather than multiplying elsewhere. The conditions around them stay as they are: rates only apply when the item is objeto de impuesto, tasaiva below 0 still maps to -1 (exempt), and IEPS and ISR stay at 0 unless positive. I still need to check that every path that creates concepts stores fractions, and whether any other place in this file still divides by 100.

A test should capture a concept through the editor at price 15000, add it with quantity 1, and assert the line's iva is 2400. The test also checks a second line's iva (16), which is worth keeping as a guard.